The Advanced setup menu code reads misleadingly in a couple of places. A flag called "sdcardEnabled" does not record whether an SD card is enabled. It records whether the settings file already exists on the card, and that decides whether the load-settings item is offered. The reference-voltage prompt also converts an already formatted value to text a second time for no reason. Please make the code say what it actually does, without changing menu behaviour, so the next person editing the menu layout is not misled.

Today the constructor sets `sdcardEnabled` to true only when `File.Exists(@"\SD\F75XSettings.txt")` succeeds. Any exception leaves it false. The flag then chooses an 11-item array and whether `LOAD_SETTINGS_FROM_SD` sits at index 8 ahead of `SET_FACTORY_DEFAULTS`. A card that is mounted but has no settings file still yields false, so the name describes the wrong condition. Anyone reading the layout logic would assume a card check. I rename it `settingsFileOnCard` in its declaration, both assignments and both `if` tests. Nothing else reads it, and the existing comment already explains the file-presence meaning, so the comment can stay.

In the reference-voltage branch, the default text passed to `GenericTextInput` is `StringUtils.Format(ReferenceVoltage, 3).ToString().ToCharArray()`. `Format` already probably returns a string, since the same call's result is passed directly to `Settings.Write` elsewhere. So the extra `ToString()` does nothing, and I drop it rather than wrap or re-format the value. If `Format` turned out not to return a string, the build would catch it, so that is worth confirming as I edit.

This is part of a wider tidy-up of misleading names and redundant casts across the setup menus, so I change no logic here. A test, or a manual check on the device, should pin down two things. First, with the settings file present, the menu has 11 items with load at index 8. Second, with the file absent or the card missing, the load item does not appear. The voltage prompt should still show the reference voltage to three decimals.